The player's library code has some dead clutter. The playlist and song search methods keep a counter that nothing reads. The library refresh thread copies its argument into a throwaway local used only once. This makes the code harder to read. It should be tidied up with no change in behaviour.

Both search methods upper-case the search term and walk the list. In one it is _playlists matched on Title, in the other _songs matched on DisplayText. Each adds the matches to filteredResults. Both also declare an int i and increment it on every pass, but i is never read. Removing the counter and its increment leaves the filtering exactly the same. In RefreshLibrary_Thread the object parameter updateOnly is unboxed into updateOnly1, and that local is read only once, in the check that decides whether to reset _songs and _playlists. I will cast inline at that one place instead.

That does move the cast. It used to run before the Directory.Exists check on _libraryRootFolder. Now it runs after that check and after LibraryRefreshBegin. A non-bool argument would throw later than before. Callers seem to pass true or false, so this is probably harmless, but it is worth confirming. Tests should pin down that case-insensitive search returns the same matches in the same order. They should also check that the refresh still resets the library only when updateOnly is false.